When another program holds the stored licence file open, or the file cannot be read for lack of access, JalveDex Printer does not start normally. The storage only treats crypto, JSON and argument errors as an unreadable licence, so this failure escapes and start-up breaks instead of falling back to the serial key prompt. An unreadable file should count as no stored licence. The serial key popup should then open and block the welcome page: its tiles and recent files must do nothing until the user quits. A test should cover this.

The file licence storage already returns null for a licence it cannot make sense of, but only when the failure is a CryptographicException, JsonException or ArgumentException. Reading a file that another process has opened with FileShare.None throws an IOException. A permissions problem throws UnauthorizedAccessException. Neither fits the filter, so the exception leaves the storage and probably breaks the start-up work that runs on the next turn of the UI loop. I'll add both types to the same catch filter. That makes "can't be read" mean the same as "unreadable or from another machine". I prefer this to a separate try around the file read, because the existing null path already leads to the serial key popup, and the start-up code needs no new branch.

The test has to hold the lock while the app starts. I create the licence file under LocalApplicationData in BriveRen/JalveDex Printer/license.dat and keep a write stream open with FileShare.None. Inside that scope I call Start with a registered state and serial SN-7, then wait for the SerialKeyPopup. After that I release the stream and delete the file, so later tests don't inherit it.

What the test must pin down is that the popup really blocks the welcome page. I queue one file pick and tap every tile in the welcome page's tile row: New label, From template, Open existing. I also select a recent file in the collection view, then run the dispatched work. Afterwards the navigation page must still show the same WelcomePage, the queued pick must still be unused, and no dialog may have appeared. Pressing btnQuit on the popup must set QuitRequested. The recent file is a RecentFile model, so the test needs JalveDex.Models.

There is also a change to how the tests share the UI thread. Start currently clears the synchronization context, so xunit's context does not wait forever on async void handlers. DesignerJobTests installs its own UiThread context that posts to the page dispatcher, and it restores the old context on Dispose. Other files change as well, and the host now probably sets up the dispatching context itself when it runs dispatched work. So I'll drop the null reset in Start, remove the UiThread class and IDisposable from DesignerJobTests, and call StandInHost.RunDispatched in Open instead. I still need to check that the awaits in those tests continue to resume on the loop.